The location screen in MedDossier crashes on devices that have no usable location provider. It also crashes when address lookup fails because there is no network or no geocoder service. The screen should keep working in both cases and simply show no address, instead of taking the app down.

In the resume path, the code builds a Criteria with no accuracy or power requirement and asks _locMgr.GetBestProvider for an enabled provider. It passes the result straight to RequestLocationUpdates. When every provider is disabled, GetBestProvider can return null, and the request then throws. I'll only register for updates when a provider actually exists. Nothing arrives until the user enables one. Picking a fallback provider instead would just fail the same way.

In the location-changed handler, a background thread calls Geocoder.GetFromLocation. That call throws Java.IO.IOException when the network or the backend service is unavailable. On that thread the exception goes unhandled and kills the process. I'll catch only that exception and leave addresses null, so other failures still surface.

The RunOnUiThread callback then has to handle a null list as well as an empty one, and it probably shows a placeholder. That code still needs a look. Tests should cover no enabled provider and an offline geocode.